Offers from the feed arrive with their flags (enabled, alcohol_offer, tobacco_offer) as "1"/"0" strings and their images (image_url, image_url2) as relative paths such as "img/a.png". The Offer model does not read these through the project's own converters, so the flags are not taken as true/false and the image URLs stay relative instead of becoming full media URLs. Offers should come out with correct booleans and absolute image URLs when deserialized, so that filtering and image display work.

Each of these Offer properties names its converter through ItemConverterType on JsonPropertyAttribute. Newtonsoft only uses that setting for the items of a collection property, not for the property's own value. Enabled, AlcoholOffer and TobaccoOffer are plain bools and ImageUrl and ImageUrl2 are plain strings, so BoolConverter and ImageUrlConverter are never called for them. Newtonsoft's default handling runs instead. A "1" string probably does not become a bool that way, and a relative path is kept as it is.

The fix is to leave the JSON names on JsonProperty and put a JsonConverter attribute with the same converter type on each property, because that attribute applies to the value itself. I could register the converters globally in the serializer settings, but BoolConverter would then apply to every bool. ImageUrlConverter would apply to every string, which is clearly wrong. The property-level attribute keeps the intent local and matches how the code already marks each field.

Newtonsoft does not check CanConvert for converters attached this way, as far as I know. A converter given by attribute also runs on serialization, so the WriteJson of BoolConverter and ImageUrlConverter needs a look to make sure round-tripping an Offer still writes sensible output. ImageUrl2 falls back to ImageUrl when it is empty or whitespace, so the converter should leave an empty value empty. A test should deserialize one offer with "1" and "0" flags and two relative image paths. It should check that Enabled and AlcoholOffer are true, that TobaccoOffer is false, and that both image URLs come back as absolute media URLs.